Card readers currently drive the kiosk's dialogs from their own threads, so the tests have to wait without pumping messages. Readers are meant to hand cards to the kiosk's UI thread instead. The test helpers should reflect that, giving one pumping wait that every test uses.

The test base class has two waits. Pump runs Application.DoEvents between polls. Wait takes an optional step and runs none by default. Its comment says a dialog opened on a reader's thread must not be pumped, because painting on two threads at once upsets Mono's drawing library. That exception exists only because the readers show forms on their own threads. The readers are changing to touch the kiosk's controls only on its thread, and the device and service tests now run with CheckForIllegalCrossThreadCalls on to hold them to that. So a card only gets taken in, and its message dialog only shown, if the test thread pumps.

That means the no-step wait is not just unneeded, it would time out. I'm folding Wait into Pump, so it always calls DoEvents and sleeps 20 ms until the condition holds or the limit (10 seconds by default) runs out. Then it asserts. I'm not keeping Wait as an alias, so no test can quietly fall back to not pumping. Every caller of Wait has to move to Pump, including DeviceTests' message checks and the take-number test's txtMsg check. The comment should also say that cards arrive through this loop.